Two analytics event constants in the Meldaro constants have misspelled identifiers: "Feeedback" in the plan-sync feedback error and "Compeleted" in the review completed-assessment button event. The typos make them awkward to find and easy to mistype when referencing them. The identifiers should be spelled correctly, but the event strings they send must stay exactly as they are today, so recorded analytics keep matching.

Right now Error_Plan_Sync_Feeedback_Down_Failed and Review_Compeleted_Assessment_Button_Pressed carry typos in the C# identifier. Their string values share the same misspellings, "ErrorPlanSyncFeeedbackDownFailed" and "ReviewCompeletedAssessmentButtonPressed". I only rename the identifiers and leave the values untouched. These strings are event names, and the nearby doc comment says each is its own event with its own value. Changing the text would probably split one event's history into an old and a new name in reporting, and any dashboards or filters built on the current spelling would stop matching. The companion rename of DATAEBASE_DATE_FORMAT follows the same rule: only the name changes, and the format string stays "yyyy-MM-dd HH:mm:ss" because stored dates depend on it.

Renaming a public const breaks every reference to it, so I still need to search the solution for the old identifiers and update each caller. The compiler will report any I miss. Behaviour does not change. A test asserting that the renamed constants still equal the exact old strings would lock in the decision not to "fix" the values later.